The jelly wave script reaches each child's position through a redundant `.transform` on something that is already a Transform. It reads as noise beside the other cleanups, such as the needless casts and hand-written radian constants. I want it tidied without changing how the wave looks.

The loop walks `waveChildren` with `CH` typed as Transform. Each child's localPosition is set to keep its local X, zero Y, and a Z of -1 plus a small sine offset. That offset is driven by the parent's world Z and the child's local X, so neighbouring strips move out of phase with amplitude 0.01. Every access goes through `CH.transform.localPosition`. On a Transform, `.transform` just returns itself, so this is an extra property call per access, three times per child per update, with no change in meaning. I drop it and use `CH.localPosition` directly.

I keep the expression itself exactly as it is: the 0.5 and 13.0 factors, the -1 base and the 0.01 amplitude, so behaviour cannot drift. The outer `transform.position.z` refers to the script's own transform and stays. Nothing to test beyond a visual check that the strips wave identically.